The shared test spawn settings lean on a max-alive curve the fixture never sets, and a 3x burst piles up a lot of mobs. Long-running match tests need a smaller, explicitly tuned wave load, heroes that survive it, and spawn expectations that match.

The spawn-curve theory currently expects, at difficulty step 0, a count of 2 and a max-alive of 12. At step 5 it expects 5 and 26. Both values triple inside a burst, giving 6/36 and 15/78. The max-alive numbers come from whatever default curve the settings carry, because the test host never sets maxAliveByDifficulty. I want the fixture to own that curve, so I set it to a linear 8→40 over steps 0–25 and drop burstMultiplier to 2. The expected values then become 8 at step 0 and 14 at step 5. Step 5 on the curve lands at 14.4, so the lookup probably rounds or truncates to an int, and I should check which. Under a burst these become 4/16 and 10/28.

The bounds should stay pinned: 9.99s is just before the burst at 10s, and at step 5 the burst ends just before 40s. Base counts per step do not change. Tests that run thousands of frames in a live match can still have the hero worn down by waves. Rather than shrink the waves further, I make the hero invulnerable in those tests: the hero found via PlayerNetworkSetup, and the first unit returned by StartMatch.